The test project has its own stub ArticleController and ArticleLinkifier defined in the shared test site setup. It also relies on a hand-rolled dictionary-based dependency resolver. I want the tests to use the example site's real controllers and dependency resolver instead, so the tests exercise the same wiring a real site uses. The mapping test has to expect the controller namespace that results.

Right now the shared Site setup declares test-only ArticleController and ArticleLinkifier classes inside EVVEVAN.WCMS.Web.Mvc.Tests. It registers services in a static Dictionary<Type, object> and hands DependencyResolver a lambda that falls back to Activator.CreateInstance. The route-mapping test asserts that the defaults produce "article show EVVEVAN.WCMS.Web.Mvc.Tests". That expectation holds only because the controller lives in the test namespace. I'm dropping those stubs and importing Example and Example.Controllers, so ArticleController now resolves to the example project's class. The namespace default therefore becomes Example.Controllers.

In this file I only need to add the two usings and update the expected string. The controller and action parts ("article", "show") should stay the same, provided the example controller still exposes Show(ArticleWrapper). That needs a quick check. The ArgumentException case for a non-call lambda is unchanged. Elsewhere, Site.Services is replaced by a SiteDependencyResolver, and its callers, such as the raw XML route test, must switch to Resolver.Add and GetService. The memcached provider for IPartialRawXmlService is also registered, which the example resolver probably expects.